There is no test coverage for an opponent whose race controllers come only from a level's controller injection, created per named car through the generator. If that path breaks, an opponent could sit at the start line while the player finishes, and nothing would catch it. Add a race test in which such an opponent actually drives during the race, so the level-injection setup stays working.

The race tests build a scene with Level() and RaceScene, and the race stage (race.stage.next) already holds its own CarController entries for each car, including "opponent1". To check that injection alone can drive an opponent, I first remove and destroy the opponent's own race-stage controllers. Then I set up a ControllersInjection on an inactive "Injection" object. Its plain controllers list is empty, and its generator holds two Race-stage entries: an AiDrag with raceCtrl set, and a TrackSteering wrapped by the existing Steering helper. generationNames holds just "opponent1". Activating the object afterwards is probably what makes the injection run, so every field is set before that. I expect the generator to create those controllers for the named car, but I still need to check how ControllersInjection matches names to cars through CarDragRace.holder.

The test resolves "opponent1", records its x position, and drives the player until ShownResults(). It then asserts the opponent moved more than 100 units along x. That threshold only needs to show the opponent really raced and didn't just sit there or creep. It does not check finishing order, which would be fragile. Edge case: if the injection added controllers without removing the originals, the test could pass for the wrong reason, which is why the originals are removed first. No production code changes.